In the file-association registration loop, the icon index variable has the unclear name `iIconpage`, although it holds the icon index written into DefaultIcon. The ProgID key name is also rebuilt inline instead of reusing `subKeyName`. Clean both up so the code reads clearly, with no change in behaviour.

For each extension, the loop builds `subKeyName` as "Mview21Net" + ext and opens that key under ClassesRoot. If the key is missing, though, it calls CreateSubKey with the concatenation written out again. The strings match today, but the duplicate means a later change to the ProgID naming could update one site and miss the other, so the code would create one key and open another. Passing `subKeyName` to CreateSubKey ties both calls to the same name.

The index variable `iIconpage` is set to 0 and later formatted as the ",index" suffix of the DefaultIcon value. The comment there already calls it an index, so I'll rename it `iconIndex`. It is a local, so probably only its declaration and the SetValue call use it, but I'll check the method for any other reference. Neither edit changes what gets written to the registry, so a test only needs to confirm that the key name and the "path,0" DefaultIcon value stay the same.